In the level selection script, the two public methods that handle level buttons and lock icons both take a parameter named `temp`. The name says nothing, and it means different things in each method: a zero-based picture index in one, a one-based count of unlocked levels in the other. Anyone wiring these methods up or reading the off-by-one comments has to work out the meaning from the arithmetic. The parameters should carry descriptive names, the comments should match them, and behaviour should stay exactly as it is.

`CheckLevelLocked` takes a zero-based index of the tapped level picture. It compares that index with `unlockedLevels` using a strict less-than, logs a Flurry event with the index on Android outside the editor, and stores index plus one under the "level" pref. It then loads the build scene at index plus three. `LevelLockDisplay` takes how many levels are unlocked and activates `Locks` from that position to the end. Both parameters are called `temp`, so a reader cannot tell an index from a count. That is exactly the distinction the existing comments spend their effort explaining.

I will rename the first parameter to `levelIndex` and the second to `unlockedCount`, then reword the comment in `LevelLockDisplay` so it refers to the new name. I am not changing the comparison, the +1 and +3 offsets, the event string, or the loop bounds. This is purely about readability, and changing any of those would alter which scene loads or which locks appear.

These are public methods and may be bound to UI button OnClick events in the inspector. Unity serializes those bindings by method name and argument type, not by parameter name, so renaming the parameters should probably not break them. The scenes are still worth a quick check. A regression test only needs to confirm that behaviour is unchanged: with three levels unlocked, indices 0 to 2 load scenes 3 to 5 and index 3 only logs, and `Locks[3]` onward become active.